The payment-shortfall checks each hard-code the 0.01 rounding tolerance. This covers the coverage check that compares active-currency payments with the required amount, the decision on whether a shortfall warning is needed, and the shortfall message builder. The tolerance should be defined once and shared, so the checks cannot drift apart when it is tuned.

Today three places compare collected payments against the sale total using a literal 0.01m. One is the coverage check that returns odemeAktifDovizdeHam + 0.01m >= gerekenHamAktif. The other two are the checks that return false or an empty string when eksikTutar <= 0.01m. The comment says a shortfall up to 0.01 counts as rounding, but nothing ties the three literals together. Changing one and forgetting the others would make the coverage check disagree with the warning and message paths. I will give the value one name, TahsilatKarsilastirmaEpsilon, and use it in all three places. It should probably be a private const decimal on the class. Behaviour stays the same as long as its value is 0.01m.

I am not changing which comparison operators are used. The >= and <= boundaries stay, so a gap of exactly the tolerance is still accepted. Negative eksikTutar, meaning overpayment, still takes the early return, as the comment describes. The other 0.01m literals in the file and in related files still need a look. A test should pin that a shortfall of exactly 0.01 produces no message, and that 0.02 does.